The tile cache code is full of misspelled identifiers. A local named "hanlde" is used wherever a quad-tree handle is formed, and the private bitmap lookup is called GetTileBitmp. Sibling files carry the same misspelling, and elsewhere in the kernel locals have meaningless names such as intA, str2, flag or persist3. These names make the code harder to read and search, and a search for "handle" or "Bitmap" misses these sites. The names should be spelled correctly and should describe what they hold. Behaviour, public members and caching semantics must not change.

In this tile class, GetTileData, GetTileBitmp and ContainsTileData each build an Int64Handle with QuadTreeHandle.FormHandle(zoom, tx, ty, 0). Each stores it in a local spelled "hanlde" and uses it to index _hashTileData or _hashTileBitmap. GetTilePixel calls the misspelled GetTileBitmp. The code works, but the misspellings read like mistakes, and they hide these sites from anyone searching for the correct words. AddTileData already takes a parameter correctly named handle, so the file isn't even consistent with itself.

The fix is a pure rename. I'll change every "hanlde" to "handle" and rename GetTileBitmp to GetTileBitmap, including its caller in GetTilePixel. The method has no access modifier, so in C# it is private to the class. I still need to check that nothing else in the project calls it, for example a partial class or reflection. The same local misspelling appears in two sibling tile files that back up into _textureDataCache, and I'll fix those in the same pass. While I'm at it, I'll give descriptive names to the opaque locals in the UI gradient code (intA/intB/intC become red/green/blue) and in the storage code (flag, str, str2, persist2, persist3, local). Editor or IDE rename is better than search-and-replace, because it keeps each rename scoped to its own symbol.

There is no logic change. The wholesale clear above TilePixelMax stays as it is. Undecodable data still returns null without being cached, and the existing comments about those behaviours stay. The main risk is a missed reference, and the compiler catches that. For tests, I want the build to pass and the existing tile lookups to behave the same. The data lookup, the bitmap lookup, the pixel lookup and the contains check should all return identical results for the same (zoom, tx, ty) keys.